Aggregating production orders crashes with a null reference exception when any selected order has no variant (WariantZlecenia) or no linked base order (Zlecenie). Aggregation also crashes when the selection is empty. Instead of throwing, the aggregation and its validation checks should handle these orders cleanly. An order without a variant should be compared as if it had no variant. The balance-status check and the merging of notes and descriptions should skip orders with no linked order. An empty selection should return the result without creating anything. Today users get a crash instead of a usable result or a clear validation message.

The aggregation service takes the first order from the selection as a template. It calls FirstOrDefault and then, without any check, reads zleceniePierwotne.Produkt.Oid and later zleceniePierwotne.WariantZlecenia.Nazwa. If the list is empty, FirstOrDefault gives null and the first member access throws. The comment says validation has already confirmed the orders match, but that check says nothing about the list being non-empty. So an early return of wynik when there is no first order is the simplest way to keep the method from throwing. Nothing gets built in that case, which is correct.

The variant is optional in practice. Both validation routines compare zlecenie.WariantZlecenia.Oid against wariantId, and both throw when the variant is missing. I want a missing variant to compare as 0 instead, using WariantZlecenia?.Oid ?? 0. This only works if wariantId is itself 0 when the template order has no variant. I still need to check how wariantId is set above these loops. If it is read the same unguarded way, it needs the same treatment. Otherwise validation will throw before it ever reaches the loop. With that in place, orders with no variant match each other. An order with a variant and one without still fail the check with the existing "nie są na ten sam wariant" message, which is the behaviour I want. When building the new order, NazwaWariantu simply becomes null if there is no variant.

The linked Zlecenie can also be null. The balance check reads zlecenie.Zlecenie.StatB directly, and dolaczUwagiIOpisy reads zlecenieAgregowane.Zlecenie.Opis. For validation I put a null guard first in the condition, so an order with no linked order skips the balance-status check rather than crashing. I considered reporting a missing link as its own validation error. But the current rule only demands balancing for orders that are not the main order, so skipping is the smaller change. For the notes method, returning early when there is no linked order is correct because there is nothing to append.

The same checks appear in two validation methods with nearly identical bodies. I apply identical guards in both so they don't drift apart. Merging the two methods would be cleaner, but it goes beyond a crash fix.

There are other unguarded accesses I'm leaving for now: zleceniePierwotne.Produkt.Oid, and whatever GetSkladFromZlecenie does internally. Produkt is probably mandatory on these orders. If the product can also be missing, that needs its own look. The product comparisons in validation also deserve a quick check for the same pattern.

Tests should cover several cases. An empty selection returns the result object unchanged. Two orders that both lack a variant pass the variant check, and the aggregated order gets a null NazwaWariantu. A mix of one order with a variant and one without produces the variant error. An order with a null Zlecenie passes through both validators without throwing and without the "nie było bilansowane" message. An order with a null Zlecenie leaves Opis and Uwagi on the aggregate untouched. Existing cases with a populated, unbalanced Zlecenie and ZlecenieGlowne false must still report the balance error.